The soft VIP prompt in the store still uses old font and sound names that do not match the rest of the UI. Its body and "later" text use mismatched type styles: the body uses the in-game face and "later" uses the oversized huge face. Dismissing it plays a generic cancel sound. It should use the same type scale and back cue as the other dialogs, so the prompt looks and sounds consistent.

In this prompt the title is already fitted and added. The body text is built with `KkFont.Game`, and the "later" link uses `KkFont.Huge`. Tapping "later" closes the card with `Cue.Cancel`. Other dialogs are being moved to a smaller vocabulary. Fonts go to `Title` and the `Body*` weights. Dismiss actions use `Cue.UiBack`, as in the pairs help overlay and the update prompt, and the close glyph in the presets sheet uses `Cue.PanelClose`. The old names either no longer fit that set or are being retired, so this file has to follow.

Both the body and "later" text should use `KkFont.Title`, and the tap should use `Cue.UiBack`. The cue matches how the update dialog treats its "later" button. I am not renaming the enum values into aliases, because the intent is one shared set of names. Sizes, colours, anchors and `Kk.Abs` positions stay exactly as they are, so the layout should not shift. The check is that the prompt compiles against the renamed enums and that tapping "later" still closes the card, now playing the UI back cue.